Several controls in T2Controls wrap an Evdaria input (numeric spinner, combo box, text box). In each of them the handler wired to the inner control's ValueChanged is called OnValueValueChanged, and the Dispose overloads take a parameter named A_0. These names are unclear and all look the same across classes. The handlers and the Dispose parameter should have descriptive names so the code is easier to read and search.

Right now the spinner-based control subscribes m_EvdariaNumUpDown.ValueChanged to a private method named OnValueValueChanged. The combo box and text box wrappers use that same name for their own handlers, so a search for it lands in three unrelated classes. The doubled word says nothing about which control raised the event. Also, Dispose(bool A_0) checks "if (A_0)" to decide whether to release managed resources. A_0 is an unclear name for what is really the usual disposing flag, and it hides that this is the standard dispose pattern. The same shape appears in three other classes in the namespace.

I'll rename the spinner handler to OnNumUpDownValueChanged, and the combo and text box handlers to names that match their controls. I'll update each subscription along with its method. I'll rename A_0 to disposing in every Dispose overload. All of this is names only. The handlers are private, so nothing outside the class can bind to them. Renaming a parameter on a protected virtual method doesn't change overriding, though overrides that use named arguments would still need checking. No behaviour changes, so the existing tests, if any, should keep passing, and a build is the main check.